The form's private flag `getPoeHub_ipAddress` reads like a command or an accessor, but it only records whether a HELLO_ACK has given us the POE hub's IP address. Give it a name that reads as a state, so the guard in `button4_Click` and the resets are easy to follow. The form's behaviour must stay exactly the same.

The flag is set to true in the HELLO_ACK branch, right after `POEHub_IPaddress` is pulled from the sender's address. It is cleared in the ConfigAck branch after `refreshDevice()`. `button4_Click` checks it before it sends Config. Because of the "get" prefix, the check looks like it fetches something, when it only tests whether we already have the address. I am renaming it to `hasPoeHub_ipAddress`, which fits a boolean state. A wider rework, such as deriving the state from `POEHub_IPaddress` itself, would be a behaviour change and is out of scope here.

The field is private, so C# usages inside the form compile-check the rename. The test reaches it by string through the `SetField` and `Field` helpers, and a stale string there would probably only fail at run time. So the test `AddPoeHubSaysHelloThenConfiguresTheHubThatAnswered` has to change in both places. That test already pins the behaviour that matters. It sets the flag to false so the click falls into the HELLO path. It asserts the "Get POE HUB IP address!" box and the Config message. Then it waits for the flag to go back to false once the device list is requested after ConfigAck.